In the dye-separation process code, three places read the selected dye names from the control subject's Dyes property and cast the result to a string array, although the getter probably already returns one. The redundant casts add noise and compiler or analyzer warnings. They should go without any change in behaviour.

The code calls m_ControlDyeSepSpectralSubject.Dyes.Get() in three spots and wraps each call in an explicit (string[]) cast. It does this when filling the intensity matrix (one row per dye, one column per wavelength), when handling a DMImage, and in the check that every dye is specified. Dropping the cast only compiles if Get() is already typed as string[]. That is probably true, so each cast is an identity conversion that does nothing. I still need to confirm the getter's return type, because if it returns object or another base type, removing the cast breaks the build.

The fix is simply to delete the three casts and leave the local variables typed as string[]. I am not switching to var, so the declared type stays visible. Nothing else in these methods changes. Since this is a compile-time cleanup there is no new behaviour to test. The build succeeding, plus the existing tests for dye separation and dye validation, are enough to show nothing regressed.